The network score-sync code in the game's session loop is hard to read. The loop variables over the local gamers use a single letter, there is a misspelled temporary string ("Socre"), and the decoded score holder has a vague name. Please clean up these names so the packet send and receive paths read clearly, with no change in behavior.

The update loop walks networkSession.LocalGamers in two places, one in each branch of an if/else. One loop calls ReadIncomingPackets and the other calls SendOutgoingPackets, and both name the loop variable h. That tells a reader nothing. The send path copies HighscoreLists.GetAggregateScoreAsString() into a local called AggregateSocreAsString, which is misspelled and capitalized like a type, and then passes it to packetWriter.Write. The receive path decodes each string in groups into a Highscore named tempHS and adds it to HighscoreLists.ReceivedScores. None of this is wrong, just noisy.

I'm renaming h to gamer in both loops, since that matches the parameter the send code already uses. I'm renaming tempHS to receivedScore so it pairs with ReceivedScores. Rather than fix the spelling of the temporary string, I'm passing the call result straight into packetWriter.Write. The local adds nothing, and the string is still computed once and written once before gamer.SendData, so the same data goes out in the same order. Every rename stays inside its own block, so nothing else in the project needs to change. There is no new behavior to test; an existing score-exchange check should still pass unchanged.